In the recording-volume-by-source chart data, e-recorded documents with no vendor do not add up under a single "Unknown" entry in the per-vendor breakdown. They split into separate rows or can even fail the load. All vendorless e-recordings on a day should count together under one "Unknown".

Today the loop over matchedItems looks for an existing entry in dataPoint.eRecordingVendorBreakdown by comparing VendorName with the raw matchedItem.ERecordingVendor. The entry that gets created for a vendorless document is probably named "Unknown" in the Else branch. If so, a blank or Nothing vendor never matches it, and each such document adds another "Unknown" entry with a count of one. Once two entries share that name, the SingleOrDefault lookup throws, as the comment already warns.

The fix is to make the lookup use the same name the entry is stored under: any null, empty or whitespace vendor becomes "Unknown". I need to check that the Else branch really normalises this way, so that lookup and creation agree. I also reword the comment. A test should pin down one day with two vendorless and two vendored e-recordings, expecting exactly "Unknown 2" and "VOL VENDOR 2".